The mini-monitors view in the Patient Manager UI no longer builds against the shared COMMON and Infra definitions. It still uses the old view ID enum (MINI_MONI), an LM2-namespaced monitor sketch model type, and a log package ID that belongs to another package. It needs to identify itself by its view type and log under the Patient Manager's own package, like the other views do, so the UI can be built and run standalone.

Today the constructor sets m_eViewID from COMMON.VIEW_ID.MINI_MONI. The MonitorSkecthesModel property and set_mini_monitors_size take an LM2.LM2_MSModelRoot. When the property gets a null model, or one with NumOfChilds == 0, it logs an error under Infra.PackageID.IMG_PLGNS_MODEL and calls ClearAll. The views are now indexed by COMMON.VIEW_TYPE, which has Thumbnails, Minimonitors and Num_Views_Types, and every other file logs under Infra.PackageID.PMUI. This file has to follow so that its view lands in the right slot of m_pViews, and so that its error is tagged with the package that actually raised it.

I'll assign m_eViewID as (int)COMMON.VIEW_TYPE.Minimonitors. That mirrors the series group view, which now uses (int)VIEW_TYPE.Thumbnails. The cast suggests m_eViewID is now an int; its declaration in the base view still needs a look. I'll refer to the model type as plain LM2_MSModelRoot, which matches how the new Program.Main constructs it. That probably means the namespace is imported or the type now sits in scope, and I should check the usings. The clear-on-empty behaviour stays the same; only the package ID changes.

A test should check that Program.Main's single-child model (Init(1, 1, 0)) gets through the property. It should also check that a null model clears the view and logs under PMUI.